The concept round-trip test only checks that categories, price tiers, items and sites are removed when a concept is deleted. Tax rate tiers and screens with buttons are never covered, so a delete that leaves them behind would go unnoticed. The test should also create a tax rate tier and a screen holding an item button, and prove that deleting the concept clears them.

Today ConceptRoundTrip builds a concept with major and minor categories, a price tier group and tier, an item with a price, and a site. It saves once, reads the data back through a new Concept(c.ID), deletes, and counts leftover rows in MinorCategories, PriceTiers and Sites. Tax rate tiers, buttons and screen layouts are never created, so the cascade for them is untested. I'll extend the existing test instead of writing a separate one, because the delete path is the same and the setup is already there. The button points at the item and the tax tier belongs to the concept, so I save the concept first to give the item and concept IDs. Then I create and save a tax rate tier with CreateTaxRateTier. Next I add a button from CreateButton, set its Item, add a screen from CreateScreen, put a ScreenButton for that button into MasterScreenButtons, and save again.

After the delete, the test should show that no rows remain in MELVAVEL.TaxRateTiers for the concept ID and none in MELVAVEL.Screens.Layouts for the screen's ID. I keep a local reference to the screen so its ID can still be read after the delete. The doc comment also needs updating to mention tax rate tiers and screen buttons.